The reward helpers for item names and icon paths sit in a `Stage.Task` namespace. That name collides in spirit with `System.Threading.Tasks.Task`, and callers such as the mission list must spell out `Stage.Task.RewardUtility` or import the namespace. The helpers should be usable plainly, like the other UI types, with no change in what missions display.

Right now `CUIMissionScrollData` builds `m_RewardItemName` and `m_RewardItemIconPath` by calling `Stage.Task.RewardUtility.GetRewardItemName` and `GetSpritIconPath`, fully qualified. The name gets " ×" plus `RewardCount` appended. Other screens pull the namespace in with `using Stage.Task;` or `using Stage;`. The mission scroll node does this next to an alias `Task = System.Threading.Tasks.Task`, which is confusing to read. The cause is only where the helper lives, not what it does.

I'll take the reward utility out of that namespace so it sits at global scope, like the other UI classes. I'd rather do that than add a using alias in each caller, because an alias keeps the awkward namespace and still needs a line in every file. The related enum `ERewardItemType` probably needs the same treatment, but that still needs a look. Then I'll drop the qualifications here and the now-unneeded using directives elsewhere. Behaviour must not move. The check is that the project compiles and a mission row still shows the item name followed by " ×5" for a count of 5, with the same icon path as before.